The popup list's filtering routine, which rebuilds the reduced display items, carries leftover clutter. A second loop counter always equals the index. An inner check retests a flag that was set on the line just before it. The selected index is declared and then immediately overwritten. Please tidy this so the logic is easier to follow, with exactly the same behaviour for MRU limiting and default selection.

The loop over prevItems keeps two counters, i and itemCounter. Both start at zero and are incremented together, so itemCounter is always equal to i. The MRU test compares itemCounter against mFirstItemIndexAfterMRU, which is the same as comparing i. Inside that branch, isMRUItem is set to true and then tested right away with `if (isMRUItem)`, a test that always passes. The same pattern shows up after the loop: selectedIndex is set to -1 and then overwritten at once by FindBestMatchItem. My plan is to use a single loop index declared in the for statement, compare i directly, drop the redundant inner if, and initialize selectedIndex from the FindBestMatchItem call.

Behaviour has to stay identical. The `continue` after mruItemCounter reaches mMaxVisibleMRUItems still skips the item. A `continue` in a for loop still runs the increment, and that increment used to advance both counters, so they could never drift apart. Because of that, merging them is sound. The comment above the branch says the MRU header passes because it counts by position. I leave that as it is, along with the fallback that selects row 0 when nothing matches. A test should pin down the current output: which MRU entries survive filtering, that the MRU header is kept, and that the selected index falls back to 0 when there is no match.